Six places in Form1 look up the inbox among the IMAP mailboxes returned by GetMailBox. Each of them builds two throwaway strings and lowercases both just to compare a mailbox name with the literal "inbox". This makes the same small search longer and noisier than it needs to be, and it is repeated across receiving, checking for new mail and history maintenance. I want the copies made short and uniform, so they are easy to read and compare. Which mailbox gets picked and how the callers use it must stay exactly the same.

In NoReadImapMails and in five other places in Form1, the code calls ImapClient.GetMailBox() and then loops over the mailbox array looking for the inbox. Each loop copies mailboxes[i].Name into s1 and assigns the literal "inbox" to s2. It then tests s1.ToLower()==s2.ToLower() and, on a match, records the index in n or s. Afterwards it reads MailDatas from the mailbox at that index. The index defaults to 0, so if nothing matches, the first mailbox is used.

The problem is clutter, not wrong results. s2 is a constant that is already lowercase, so calling ToLower on it does nothing. s1 exists only to be lowercased once. Each copy spends three lines on a one-line test. Because the same block appears in NoReadImapMails, in the receive path that reports encryption status, in the new-mail check, in the history-maintenance path behind the splash progress message, and in another receive path, the noise adds up. It also hides the fact that all six loops do the same thing.

I'll collapse each loop body to a single condition: mailboxes[i].Name.ToLower()=="inbox", using j where that loop uses j. This keeps the exact semantics. The name is lowercased with the same ToLower call as before and compared with the same lowercase text, so culture handling and the result for every input stay as they are. The loop still runs over the whole array without breaking early, so if several names match, the last match still wins, as it does today. The index variables, their default of 0, and everything after the loop stay untouched. I'm deliberately leaving those behaviours alone, because this is meant to be a pure tidy-up.

The code suggests a bigger option: pull all six loops into one helper that returns the inbox index or the mailbox itself. That would remove the duplication outright. However, it adds a new member to Form1 and touches each call site's flow, and that is more than this cleanup needs. Switching to string.Equals with an ignore-case comparison is another option, but it could change culture-specific matching compared with ToLower. Keeping ToLower means nobody has to reason about whether matching changed. I'm keeping it to the inline simplification in all six places so they stay consistent with each other.

For edge cases, a null Name would throw at ToLower both before and after the change, so nothing new happens there. An empty mailbox array would fail at mailboxes[n] both before and after too. Names like "INBOX" or "Inbox" still match. Names that contain "inbox" only as part of a longer string still don't. Nothing else in the file depends on s1 or s2, because they were local to each loop body. No other files need changes.

A test should give GetMailBox results in several shapes and check which index is chosen. Cases should include an inbox at position 0, an inbox in mixed case further along, no inbox at all (which should fall back to 0), and two matching names (which should pick the later one). Each of the six paths should then read MailDatas from that same mailbox, as it does now.